Two problems show up in ExecuteDbTask. When a SQL transport error (number 233) drops the connection and WaitForDbConnection is on, the whole work item runs again, even if a bulk upload or table creation had already begun. That rerun can fail on a table that already exists or load the same rows twice. Separately, after a stored-procedure call only Output parameters get their values copied back, so callers lose InputOutput and ReturnValue results. Both should behave correctly.

Today the catch block for SqlException checks for "TRANSPORT" in the message and number 233. If WaitForDbConnection is set and WaitForDatabaseConnectivity succeeds, it calls ExecuteDbTask(workItem) recursively and returns. The existing comment admits the problem. The rerun repeats everything, including UploadDataFile and any table creation that already ran when workItem.InputData was non-null, and nothing undoes those steps first. I won't try to make the upload idempotent or roll it back, which would mean knowing what state the table was left in. I'll just track whether the upload path was entered. I declare a local flag before the try and set it as soon as the InputData != null branch is entered, before any upload or create call. That way a drop partway through still counts. The retry then runs only when WaitForDbConnection is on and the flag is false. Otherwise control falls through to the existing failure handling, which probably records the error on the work item; that still needs a look. The comment should say the retry is now limited to this case.

The parameter copy-back loop compares Direction == ParameterDirection.Output, so InputOutput and ReturnValue values are dropped. Changing the test to != Input covers all three non-input directions. It relies on the clones sitting at the same index, as the comment notes.

Tests should check three things. A transport drop before any upload retries. A drop after InputData processing begins does not retry and fails the item instead. InputOutput and ReturnValue parameters come back with the server's values, while Input ones keep their original values.